The 3D view has a grid switch, but turning it on shows nothing. There is also no work plane that picked points can snap to. Tools that place parts need to click on a plane and get clean, stepped coordinates. They also need to see that plane as grid lines and to look straight onto it.

The view should own a grid description with a plane, step sizes and extents. It should draw that grid and snap a clicked pixel to it. It should tell listeners when the grid is replaced, and it should be able to clear every visualizer's content in one go.

Today the view only keeps a gridVisible flag. Its setter stores the value and calls Invalidate, and OnPaint draws nothing except the dashed selection rectangle. The flag has no grid to describe. Nothing in the view knows a plane, a step or an extent, and nothing turns a pixel into a point on a plane. GetViewLine gives me the line of sight through a pixel, so the geometry I need is already there. What is missing is a grid object and the code that uses it.

I plan to give the view a GridDescription from the core library and create a default one in the constructor. That library type already carries Axis, XStep/YStep, XSize/YSize, Visible, ShowLines, ToLocal/ToGlobal and its own GridChanged event. The view subscribes to that event and just invalidates when the grid reports a change. Replacing the grid unsubscribes from the old one, subscribes to the new one, invalidates and raises a view-level GridChanged. That happens even when the same instance is assigned again. A caller that edits the plane directly can reassign the grid to tell the owner, while small changes the grid reports itself only cause a redraw. Dispose must also drop the subscription so a grid that outlives the control does not keep it alive.

The renderer does not draw the grid, so I will paint it in OnPaint with GDI, before the selection rectangle. I walk integer steps from -size to +size along both plane directions and map the end points through ToGlobal and ConvertToScreenPoint. Three switches must all be on: the view's GridVisible, the grid's own Visible, and ShowLines. A large size over a small step would flood the paint, so I give up when either direction needs more than 500 steps per side. An alternative is to build the grid as an AIS object in the scene. But the grid then has to be rebuilt on every change and handled as a scene object, while a repaint overlay simply follows the current projection.

GetGridPoint intersects the line of sight with the grid plane. The parameter is the plane normal dotted with the vector from the line origin to the plane origin, divided by the normal dotted with the line direction. I convert the hit point to local coordinates, round each coordinate to the nearest step, and return it through ToGlobal. If the sight line runs nearly along the plane, the divisor is close to zero, so below 1e-9 I return null, the same as when there is no grid. Callers have to handle null. A zero step would break both the snapping and the line count. The grid type probably guards against that, but I still need to check.

ViewToGrid sets the projection along the plane normal and zooms to fit; it does nothing without a grid. RemoveAll wraps the per-visualizer RemoveAll calls in BeginUpdate/EndUpdate, so the screen refreshes once. It iterates over a copy of the list, in case removal touches the collection. Other code that toggled GridVisible probably expected the old behaviour and needs a look, as does any code that builds its own grid.

Tests should pin down several things. Clicks on a known plane should snap to exact multiples of the steps, including half-step rounding and a tilted or offset plane. A sight line parallel to the plane should give null. Assigning a grid, including the same one again, should raise GridChanged once. A grid swapped out, or one left after Dispose, should no longer invalidate the view. Finally, painting should be skipped past the step cap or when any of the three switches is off.